In PagerView, the items-per-page count is misspelled "numPrePage", both as the private field and as the Init parameter. It reads like "pre-page" and hides its meaning. Rename it to say "per page" so the pager is clearer to read and maintain, with no change in behaviour.

PagerView keeps a private field numPrePage, set through Init(int numPrePage, int total). SetPage uses it to work out the page count: the ceiling of total divided by the per-page value, with at least one page. The name is a typo for "per page", and anyone reading SetPage has to guess what a "pre page" is. I'm renaming both the field and the Init parameter to numPerPage. The parameter keeps shadowing the field through this.numPerPage, so the assignment stays as it is. The SetPage arithmetic, the clamping and the event raising don't change.

The parameter name is part of the public Init signature. Positional callers are unaffected. Any caller that uses a named argument, numPrePage:, would break, so I still need to search the project for that. Nothing else in this class refers to the old name. There is no new logic here, so the example in the SetPage comment, 25 items at 10 per page giving 3 pages, still holds unchanged.